Focus handling and app-version lookups are spread across near-duplicate entry points. ApplicationFocusManager has several variants that each turn pending sync back on (ApplyPendingSyncOnB, ApplyPendingSyncOnE, ActivateSyncPending, and others). AppManager is reached through Instance, GetInstance() and GetInstanceChecked() interchangeably. Call sites in the purchasing view pick among these with no clear reason, which makes the focus/sync flow hard to follow and easy to get wrong. The purchasing view and related screens should use one obvious way to re-enable focus sync and one way to reach the app manager.

Today the purchasing view ends several flows by calling a suffixed variant on ApplicationFocusManager. Before saving progress it calls ApplyPendingSyncOnB. After showing the retry popup for a non-automated purchase intent it calls ApplyPendingSyncOnE. When a pending validation is retried after a failed purchase state it calls ActivateSyncPending. All three sit at the same kind of point: a popup or step has finished and focus sync should resume. The letter suffixes carry no meaning I can use at the call site. Elsewhere, calls to SuspendForExternalLogin and ResumeAfterExternalLogin, and one ApplyPendingSyncOffB, are the deactivate and restore counterparts.

I want to collapse these into a small vocabulary on ApplicationFocusManager: Activate, Deactivate and Restore. In this file each of the three turn-on calls becomes Activate. The version-segment lookup also switches from AppManager.GetInstance() to AppManager.Instance, which matches the environment lookup a few lines below. I could keep the variants and only document them, but that leaves callers guessing. Adding a parameter to a single method would bring the guessing back. Before relying on these being equivalent, I still need to check that the old variants truly behave the same, since merging them assumes no caller depended on a difference. I also need to confirm that GetInstance and GetInstanceChecked return the same object as Instance in every state where these methods run.

The same rename has to happen in the other PurchasingViewManager partials, RewardsItem and SceneLobbyManager2. In SceneLobbyManager2, BeginRestart also becomes RestartApp. After that the old names can go. A test should pin down that after each of these flows the focus manager is in its active state, and that the failed-login path restores it.